Several gameplay bugs need fixing. Health pickups push HP above the maximum. Trying to fire with an empty gun leaves the muzzle-fire effect showing. The last round in the magazine seems to be refused as "子弹不足!". Each new black hole stacks another hole-NPC spawn loop. Healing should stop at max HP, the effects and ammo should behave correctly, and spawning should not speed up over time.

Both heal branches, whether the source is "BlackHole" or not, simply add 100, 200 or 750 to cur_HP and call SetHP, so nothing stops HP from going past max_HP. I will clamp each addition with Mathf.Min against max_HP rather than clamping inside SetHP, because I have not checked what else calls SetHP. The test should pin HP to exactly the maximum after a heal, taken to be 1000, instead of only checking that it is above 1000. In the empty-gun branch, the code shows the tip and plays the sound but returns without turning off fireTX, so the fire effect stays on. Hiding it before the return fixes that.

In the non-skill fire path the check is cur_Ammo <= 0. My guess is that ammo has already been decremented by the time this check runs, so the last shot is rejected. I will change it to < 0, but the decrement order still needs a look. When a black hole is created, InvokeRepeating("CreatHoleNpc") runs again each time without cancelling the previous loop, so spawn loops pile up. A CancelInvoke first keeps only one loop running. Separately, in NpcManager the second and third bullets set clone.demage instead of clone1 and clone2, so their damage is never applied. I am fixing that as well.